The graph report controller names its endpoint methods GetSum1Report through GetSum10Report. These names say nothing about which report each one produces. The names also repeat across controllers, where other report methods use the same numbered style. Anyone reading the code, a stack trace or generated API docs has to check the route attribute to learn what a method does. Each of these ten graph actions should have a name that matches the report it serves. The HTTP routes, request bodies and output formats must stay the same, so existing callers are not affected.

In this controller, each graph endpoint is a POST action under the "graph" ApiExplorer group. The route template is "graph/<report_name>/{type}". The action takes the export type from the route and a list of typed rows from the body, then builds a FastReport Report. The routing comes entirely from the HttpPost attribute strings, such as "graph/train_graph/{type}" and "graph/summary_academic_position_leave_graph/{type}". The C# method names, GetSum1Report through GetSum10Report, play no part in matching. That is why the numbered names have lasted: nothing breaks, but nothing explains them either.

The problem is readability and traceability. A log line or exception naming GetSum6Report says nothing about study_results_graph. The same numbering shows up in sibling controllers: a reports controller has its own GetSum1Report and GetSum2Report, and others have GetHr1Report and GetRecruit1Report. So the same method name can mean different reports depending on the class. I want each action named after its route segment in PascalCase, with a Report suffix. For example, "passer_join_project_graph" becomes GetPasserJoinProjectGraphReport and "person_request_extend" becomes GetPersonRequestExtendReport. Keeping the name and the route derived from the same words makes the link obvious and easy to keep consistent.

I considered two alternatives. One is to leave the method names and add ActionName or route Name values. That still leaves the C# identifiers opaque and adds metadata to maintain. The other is to merge the near-identical bodies into one generic action driven by the route segment. That changes behaviour and binding, which is far more than this cleanup needs. A plain rename touches only the identifiers. I am deliberately leaving the route strings, parameter names (reports in the first action, graph in the rest), body types and method bodies as they are in this file.

The main edge case is anything that depends on method names rather than routes. If the Swagger setup builds operation IDs from action names, generated client code and doc anchors will change. That setup still needs a look, and the new descriptive names probably give better operation IDs anyway. I also need to search for nameof, Url.Action, RedirectToAction or CreatedAtAction uses of the old names. Any reflection-based registration or tests that mention GetSumNReport by string would need the same search. Once renamed, two controllers can no longer share a method name like GetSum1Report, which removes a possible source of operation ID clashes.

The same cleanup is happening across the other report controllers. There, the summary_of_equipment, summary_building_construction, hr_*, recruit and summary_student_total_campus actions get route-derived names, and a few local names are tidied: cxv_export becomes csv_export, and _std2 becomes dataSource. This file's part is only the ten graph action names. I will keep the naming pattern consistent with those so the whole set reads the same way.

A test should pin down that each of the ten graph routes still resolves to an action and still accepts its body list type. A request to, say, "graph/academic_position_leave_graph/pdf" should behave as before. It is also worth checking that the ApiExplorer "graph" group still lists ten operations. If operation IDs come from method names, a test should confirm they are now unique and descriptive.